Result file names come out wrong when the input file name has more than one dot or no dot at all. For "data.v2.csv" the name is truncated to "data", and a file with no extension probably makes building the name fail. Result and error file names should keep everything except the last extension. Extensionless inputs should still get a sensible name.

Right now ComposeResultFile splits the file name on '.' and treats result[0] as the stem and result[1] as the extension. That breaks in two ways. With "data.v2.csv" the stem becomes "data" and the extension "v2", so the output loses part of the name and picks up the wrong extension. With a name that has no dot, result[1] doesn't exist, so the Ampacity and Temperature branches most likely throw. I could use LastIndexOf('.') and split by hand, but Path.GetFileNameWithoutExtension and Path.GetExtension already handle the last-dot rule and the missing-extension case. GetExtension also keeps the leading dot, so I drop the literal "." from the format strings. The Log branch only needs the stem and keeps "_error.txt".

Tests should check that "data.v2.csv" with Temperature gives "data.v2_out_Tc.csv". They should also check that an extensionless "data" with Ampacity gives "data_out_I", with no trailing dot. The existing data.csv and null-file cases should keep producing the same names.